Tapping the background-music or sound-effects on/off toggle in the options menu changes the saved setting, but the volume bar stays where it was. When the game restarts, the volume is restored from that bar, so a muted sound can come back, or an enabled one can stay silent. The toggle's state needs to survive a restart.

Right now TrocaSom(bool BG) flips the "BG" or "Sons" PlayerPrefs key between 0 and 4. For background music it also stops the track, or plays it. In scenario 4 it uses that scenario's own fade-in music instead of the normal track. It never touches the volumeBG or volumeEfeitos sliders. Comeco restores volume from the bar's value at start, so the slider and the toggle can disagree after a restart. The simplest fix is to move the bar to match the toggle whenever it changes: 0 when switching off, full (1) when switching on. I could change Comeco to read the PlayerPrefs level instead, but the bar is already the thing that gets restored, so keeping it in sync is the smaller change. I'll also update the doc comment.

One thing to check is whether setting slider.value fires an onValueChanged handler that writes PlayerPrefs or calls SoundsBehaviour again. If it does, it could undo the toggle or double up the audio calls. A test should toggle each sound off, reopen the game, and confirm it stays off, then do the same for on.